Each test class keeps its own private helper for simulating the game being closed and reopened on the same data folder. The copies reset different state. Restarting should be one shared, consistent operation of the test harness, so every test relaunches the game from the same clean state.

Today the home tests' Restart calls Player.Reset and Messenger.Cleanup, then h.Start. The settings tests' version also calls Services.Reset, sets AudioListener.volume back to 1f to match what a new process would have, starts, and waits 0.1. Because the copies differ, a test can pass only because its own helper happens to clear enough state. A new test class would have to write a third copy. I want HostHarness to own this: a Restart method that runs the harness's Reset and then Start, returning the Session the way Start does.

Before I rely on that, I need to confirm that Reset covers everything both helpers cleared, including Services and the audio volume. Otherwise the settings test that checks the volume stays 0 after a restart would stop proving anything. I'll keep the short wait at the settings call sites rather than inside Restart, because the home tests use different waits, or none. All the existing restart assertions should still pass unchanged: the stored config served when the server is silent, prefs taking priority over a rewritten file, muted audio, and the Play Games sign-in.